In FirstOpenWindow, the field that counts timer ticks is named timerLimit, but it holds a running count, not a limit. Readers misread the give-up condition. Related code has similar misleading locals (autoUpdateWindow for a FirstLoginWindow, removeStr for a formatted phone number). Names should say what they hold, and behaviour should stay the same.

On each timer tick the handler increments timerLimit. It then closes the window once pos_sno appears in the config or once timerLimit > 30. The comment already says the handler "counts elapsed ticks", so the name contradicts what the field does. A reader could take 30 to be stored in the field, or expect the field to count down. Renaming it to tickCount makes the condition read as intended. The comparison stays at > 30 and the increment stays at 1, so the roughly 31-second give-up comment remains accurate. I am keeping the literal inline rather than pulling it out, so this stays a pure rename.

The same naming problem shows up in the login view. Its local variable for a FirstLoginWindow is called autoUpdateWindow, and its variable for the dash-formatted TxtId text is called removeStr. I'm renaming both there too. Since nothing changes in behaviour, the existing checks should pass as they are. A test, if one is added, only needs to confirm that the window still closes on pos_sno or after the tick threshold.